The EstadoEnum status for submissions has no way to mark one that has expired. Add an expired state without shifting the stored values of Pendiente, Enviado, Conforme or Erroneo. Some callers also refer to the erroneous state as "Error", and that name should resolve to the same stored value.

EstadoEnum numbers only Pendiente (0). Enviado, Conforme and Erroneo take their values from their position, and the summary says member order is part of the stored value. So any new state has to go after Erroneo. Inserting it earlier would shift persisted rows. I'm appending Expirado as the next positional member, which makes it 4. I'm keeping implicit numbering to match the existing style rather than numbering everything explicitly, and I'm updating the summary to cover 1 to 4.

Callers that say "Error" need an alias, not a new state. Writing Error = Erroneo gives it the same value with no new stored number. I'm leaving EnumMember off the alias so the data contract doesn't expose two members with the same value. One side effect is that ToString and Enum.GetName on value 3 may return either name, so anything that maps names should still be checked. A test should pin Pendiente at 0 and Enviado, Conforme, Erroneo and Expirado at 1 to 4, and should assert that Error equals Erroneo.